The reward mapper no longer lines up with the daemon's reward contract. The contract now uses different field and enum names: Place, Stage and Screens on a reward; Grind, Screen and KeptBy on a drop; Set, Innate and MaxEfficiency on a rune; Max-prefixed profile fields; Victory and Defeat as results; and Summoning as a category. The mapper still fills the old names, so the daemon does not build and clients cannot rely on what they receive. Rewards, drops, runes and profile scores should be produced under the contract's names and values, with missing places, stages, innate stats and grind stats sent as null.

RewardMapper turns the internal reward model into the records the daemon sends out: RewardDto, DropDto, RuneDto and the rune profile score record. It builds each of them with named arguments. Those names no longer match the contract. The reward is given Station, StationKey and ScreenCount, but RewardDto declares Place, Stage and Screens. The drop is given GrindGem, ScreenIndex and NameFilter. The rune is given Type, Sub and MaximumEfficiency. The profile score is given MaximumProfile, MaximumPoints, MaximumIdealPoints and MaximumPercent. Named arguments have to match the positional parameters of a record exactly, so each of these is a build error and not just a style issue.

The enum values used in the mapping have the same problem. ResultOf returns RewardResult.Win and RewardResult.Lose, and the category switch sends all scrolls, scroll pieces and the summoning stone to RewardCategory.Scroll. The contract now calls these Victory, Defeat and Summoning. Those are the words a client sees once the enums are serialized, so the mapper has to produce them.

I could restore the old names in the contract, or keep the old parameter names and attach serializer name attributes. I reject both. The contract records are the shape that clients read, and they have already been renamed on purpose. Keeping the mapper on different names would leave two vocabularies to keep in sync for no benefit. So I bring the mapper up to the contract's names and keep its logic as it is. The conditions stay exactly as they are: screens.Count, Math.Max(drop.Count, 0), the screenIndex >= 0 check, the non-empty NameFilter check, and the rune's efficiency calls.

Nullability needs care alongside the renames. Stage is null when reward.Stage is null or Stage.None. The rune's innate stat, which the mapper passes as sub, can be absent. A grind gem's stat can be absent too. The contract now marks Place, Stage, Innate and the grind gem's Stat as nullable, so these nulls are declared and do not slip through unannounced. Main stays non-null: when its type maps to null it falls back to a "?" stat with value 0, as the comment in the method says. Breakage still counts as a loss, now Defeat. Escape, Raid and the default None keep their values. On a drop, a screen index of -1 still becomes null, and an empty name filter still becomes null rather than an empty list, now under KeptBy.

Beyond this file, any client that reads the JSON probably still uses Station, ScreenIndex, Win and the other old names. The web or UI side needs a look so that it reads Place, Screen, KeptBy, Innate, MaxEfficiency, Victory, Defeat and Summoning. Other code that builds these DTOs, or switches on RewardResult and RewardCategory, also needs checking against the new names. The new SQLite-backed reward log stores the reward model as JSON, not the DTO, so it should not be affected. I would still confirm that.

Tests should pin down the following:
- A serialized RewardDto carries the property names Place, Stage and Screens.
- A drop carries Grind, Screen and KeptBy.
- A rune carries Set, Innate and MaxEfficiency, and its profile score carries MaxProfile, MaxPoints, MaxIdealPoints and MaxPercent.
- BattleResult.Win maps to Victory, while Lose and Breakage both map to Defeat.
- Scroll items and the summoning stone fall under Summoning.
- A reward with no stage, or with Stage.None, yields a null Stage.
- A rune without an innate stat yields a null Innate.
- A drop with no screen, or with an empty name filter, yields nulls rather than -1 or an empty list.